The J15 catalogue test covers saving an approved catalogue contact, the OTP request it creates, and loading that request on the OTP Request screen. It does not cover the Catalog Category report. Nothing checks that the report lists the category assigned to a contact, or that double-clicking a row opens the OTP screen on that contact's request. A regression in either could ship without any test failing. I want the same test to assign a category when it saves the contact, and then confirm both behaviours through the report.

Today the test opens the catalogue contact form and fills in the mobile number. It ticks Approved and saves. Then it checks that CatalogOTPRequest holds an Approved row with an OTP and an expiry. After that it opens the form again for a second customer, and it loads the OTP screen to check the status and expiry date. It never assigns a category, so the contact has nothing the Catalog Category report could show. This is the reason the report is untested. The fix starts before the save: I check the first item in clbAssignCategory and keep its display text through GetItemText, so I can compare against it later.

I am extending this test instead of writing a new one. The setup here already yields a saved, approved contact with an OTP request and a known mobile number. A separate test would have to repeat all of that. I also update the comment above the test to mention the report.

For the report, I open frmRptCatalogCategory and set cmbNameSearch.SelectedValue to the first customer. Then I press btnSearch and expect no message boxes. The grid grdCatalogCategory should hold exactly one row, whose CatName matches the saved category. I am assuming the grid is bound to a DataTable with a CatName column and that the combo's value is the customer id; I still need to check both in the report code. Asserting the exact sequence, not just that the category appears, also catches duplicate rows.

The double-click is the tricky part. It probably opens frmOTPApproved with ShowDialog, which would block the test. Before invoking grdCatalogCategory_DoubleClick through Ui.Call, I start a WinForms Timer. A modal loop still pumps messages, so the timer's ticks fire while the dialog is open. Each tick looks for a modal frmOTPApproved and reads the MobileNumber of the selected row in grdOtpShow. Then it closes the form, which ends the ShowDialog. I dispose the timer in a finally block so a failure cannot leave it running into other tests. The handler probably reads the current row, so I set CurrentCell first, using the first visible cell, because setting CurrentCell to a hidden column fails.

The test should pin down four things. The search raises no messages. The grid lists only the assigned category. The double-click opens the OTP screen with the contact's mobile number selected. Assigning a category does not change the existing OTP assertions. If no modal form ever appears, `opened` stays null and the equality check against the mobile number fails, rather than the test hanging or passing silently.